The project does not compile. The chat script uses a chat-template enum that is declared nowhere, and it compares the selected language against a language enum spelling that no longer matches the others. Chat messages, both templated and custom, should build and display again in Russian and in English.

Right now Chat reads MsgTemplate.Custom and indexes Lang.TemplateChatMSGRU and Lang.TemplateChatMSGEN with (int)templ. Nothing declares MsgTemplate, though. The Russian check compares Lang.Selected with eLang.Ru. Other scripts use Lang.EnumLang.ru or Languages.RU for the same test, so the language type has three names and none of them is probably defined in a way that compiles everywhere. I want one language enum, Language with RU and EN, declared beside Lang, and every script compared against Language.RU. Keeping a single name is simpler than adding aliases for each spelling.

For the templates, I declare MsgTemplate next to Chat. Its members must follow the order of the template string arrays, because the int cast indexes them directly. That order is Hello, Peace, NoBadTricks, OK, No, WTF, Revenge, GoToHell, with Custom last. Custom is never used as an index, since that branch prints the typed Message. ChatMSG casts TemplMSG the same way, so the order matters there too. A test should check that every non-Custom value maps to the matching RU and EN string, and that the array lengths equal the count of non-Custom members.